When the active MDI child is a results window, the copy and print handlers cast it into a local variable named `ge`. That name doesn't say what the variable holds, so the code is hard to follow. The local should get a name that reads as the results report, with no change in behaviour.

In the copy handler, once `ActiveMdiChild` is confirmed to be a `frmResults`, the code casts it to a local called `ge`. It calls `CopyRTF()` on it, and if that returns false it builds HTML from `source` and text from `sourceAsText` and puts them in a `DataObject`. The print path has the same pattern: it casts to `ge` and assigns `source` to `webBrowserPrint.DocumentText`. The name `ge` is unclear; it may be left over from copying a handler written for some other kind of child form. Either way it misleads a reader about what the object is.

I'm renaming it to `rep` in both places so the two handlers stay consistent. It is a purely local rename, so nothing outside these handlers needs to change. The type checks, the rich-text-first order and the clipboard formats stay exactly as they are. No new test is needed beyond checking that both handlers still compile and that copy and print behave as before for a results window.